The owner-drawn list boxes for available and selected entries (listVerfuegbareLA and listBerueckLA) leak GDI objects. Every item redraw creates fresh brushes that are never released, one for the background fill and one for the black text. Redraws happen on every selection change, scroll and repaint, so handle usage keeps growing while the form is open. A long session could eventually hit the GDI handle limit or show rendering trouble. Drawing should look exactly as it does now but release its resources deterministically.

Each DrawItem handler for listVerfuegbareLA and listBerueckLA calls e.DrawBackground and then picks a background brush. That brush is a new SolidBrush of torderelColor when the item's state includes Selected, and a new SolidBrush of e.BackColor otherwise. The handler fills e.Bounds with it, then draws the KeyValuePair's Value with yet another new SolidBrush(Color.Black). Neither brush is disposed. They hold native GDI+ handles that stay around until the finalizer happens to run, and owner-draw handlers fire very often, so the handle count keeps climbing.

My fix is to wrap the background brush in a using block around the FillRectangle call. The ternary can stay as the using expression, because both branches yield a Brush that needs disposing. For the text I switch to Brushes.Black rather than adding a second using. It is a shared, cached brush the framework owns, so it needs no allocation and must not be disposed by me. That is why I don't use a using block for it. I also can't swap torderelColor or e.BackColor for stock brushes, since those colours are not fixed.

The try/catch around each handler stays, and using still disposes the brush if FillRectangle throws. Nothing else in the handlers changes: the selection test, the e.Index cast and the focus rectangle stay as they are. The combo-box and progress-bar painting elsewhere in the presentation layer has the same pattern of new SolidBrush and new Font inside paint handlers, so I clean those up at the same time. A useful check is to open the form, scroll and select in both lists many times, and confirm the process's GDI object count stays flat while selected and unselected items render with the same colours as before.